Pressing the pet skill button on the in-run HUD does nothing today. The test UI's handler is empty, so the selected pet's skill never fires and never ends. Pressing it should set the skill running and draw the scene's coins to the player for the skill's duration. When that time runs out, skilling and the magnet should both be over. The run tests should also be able to start with a chosen pet.

Right now `StartRun` in the run tests always starts with whatever pet is stored, and `UsePetSkill` on the test UI has an empty body. `SkillManager` exposes the flags directly, and `IsSkilling()` combines them. Nothing sets `isPetSkilling` or times it out. So I give `SkillManager` a `UsePetSkill(PetSkill)` that sets the flag, stores `m_Duration`, and hands the coin drawing to the existing magnet via `skillControl.UseMagnet`. I reuse that instead of writing a second coin-attraction path. An `Update` counts `skillTime` down only while the game runs, then clears all three flags and calls `GameRunUI.instance.FinishSkill()`. The UI handler looks up the current pet's attribute and passes its skill along. `StartRun` takes an optional `petId`, defaulting to -1, and sets it through `SetSelectedPetId` before the hub starts the game.

The test starts with pet 31 and swipes to get moving. It presses the skill and asserts `isPetSkilling`. After 2 seconds it checks that more than 4 coins were collected. After 3.2 more it asserts that skilling has ended and `isMagnet` is false. The timings assume the pet's duration falls in that window, which I still need to confirm in the pet data.